Once a crate is opened, its seeds should appear where the crate stood. Today they can be hard or impossible to click, because the hidden crate still sits in the same spot and can win the click. The seeds, or whatever else is shown there, should take the click. The crate test needs to show this.

The crate test sets `m_SwitchTypeOffset` to (0, -30). That keeps the spawned `crateSeed` away from the crate, so it never overlaps the crate. In the real game the seeds appear on the crate's own spot, and the opened crate keeps its collider with its renderer turned off. `SortedRaycastManager` compares hits by priority, then by the renderer drawn in front. It read `gameObject.renderer` without checking `enabled`, so a hidden crate could sort in front of the seeds and eat the click.

The ordering will change to use only shown renderers. A hidden object then counts as having no renderer and loses to anything shown of equal raycast priority, but it can still be clicked where nothing shown is hit. I prefer this to disabling the crate's collider, because the crate may still need to react to clicks. The test will set the offset to `Vector2.zero` and also wait until `crate1`'s renderer is disabled before clicking. That way the final `Click("crateSeed(Clone)")` checks the overlap case for real.